When the Oracle synonym editor looks up the type of the object a synonym points to, the data reader it opens on the catalog query is never closed. This matters most on the early exit taken once a non-table type is found. Repeated lookups can leave readers or cursors open on the shared connection. The reader should always be released once the lookup finishes, and the detected type should stay the same.

Right now the method runs a query against sys.all_objects with owner and name bind parameters, then loops over the reader. A TABLE row sets localObjectType and the loop keeps reading. The first VIEW, PACKAGE, PROCEDURE, FUNCTION, SEQUENCE, SYNONYM, TYPE or MATERIALIZED VIEW row sets the type and returns straight away. The reader is closed on neither path. It is also left open if GetString throws. On a connection that is probably reused through ConnectionSupport, that can leave an open reader behind and block later commands.

I'll wrap the loop in try/finally and close the reader in the finally block, guarded by a null check and IsClosed. That covers the normal end of the loop, the early return and any exception. A using block would also work if IDataReader is disposable here. But a try/finally with Close states the intent plainly and leaves the loop logic untouched. A test should check that the reader is closed after a TABLE-only result, after an early return on VIEW, and after an empty result, and that localObjectType keeps the same values.